Several derived quantities on a sounding come out wrong. A level's vapour pressure uses its temperature and its saturation vapour pressure uses its dew point, swapped. The dew-point deficit term D is built from pressure and temperature instead of temperature and dew point. The lowest-θse search returns the last level below level 1's value, not the lowest. Some level searches fail on soundings whose last level is 500 hPa. The 100/200 hPa lowest-layer means take in every level above the start and levels without a dew point. All of these should give the physically correct answer.

In the per-level code the getter that caches se tests T and calls CPhysicsChange.E(T), and the one caching ses tests Td and calls E(Td). So the two are reversed. Vapour pressure belongs to the dew point and saturation vapour pressure to the temperature. I swap T and Td in both, keeping the guards in step with the argument. The sD getter already requires both Td and T, yet it calls CPhysicsChange.D(P, T). I change it to D(T, Td), which is what the guard implies. A single 850 hPa level with T 20 and Td 17 should then give e = E(17) ≈ 19.389, es = E(20) ≈ 23.397 and D ≈ −4.008, matching E(Td) − E(T).

Two searches are meant to find the lowest θse. Both have a comparison value that never moves: S in MinSteNo, and TempValue in the MinSte block. Each loop overwrites the index whenever a level is below level 1's Ste. The result is the last such level, not the minimum. The fix is to move the comparison value along with the index, making it a true running minimum. The existing condition that the next level be at least 1 hPa lower stays as it is. Both loops already stop at Count − 1, so they do not need the bounds fix below.

Three other scans look at this[i + 1] but run i up to Count − 1 inclusive: the St-drop search, the sMaxLiSte search, and the local-temperature-maximum search that starts at i = 2. They break only when P < 500. A sounding whose last level is exactly 500 hPa therefore reaches the last index, and the indexer returns null for i + 1. I bound each loop with i < Count − 1. The alternative is an explicit null check inside, but that adds noise. No comparison that needs a next level can succeed at the last index anyway, so the fallback to level 1 stays the same. For a 1000–500 hPa sounding, MaxLiSt, MaxLiSte and MinLi should land on 925. MinSte and MinSteNo should land on 700, whose θse is lowest.

The lowest-layer means use this[i].P − S <= 100 (or 200). S is the starting level's pressure. Levels higher up have lower pressure, so this difference is negative and every level above qualifies. The intended test is S − this[i].P within the depth. Averaging T and Td only makes sense where both exist, so I also require IsPTd. Otherwise a missing dew point (a 9999 value) gets summed in.

sAvgSur100 and sAvgSur200 are created with the three-argument PointTdP constructor. The sums then add Td into that point. I switch to the four-argument form so Td also starts at zero. Probably the three-argument form leaves Td at a value unsuited to summing, and I will check the constructor to confirm. I still need to check whether anything downstream leaned on the old, wider layer mean or on the swapped e/es, because their values will shift.

For tests, the means case should hold a level at 900 hPa with no Td. AvgSur100 should then average only 950 and 850, giving P 900, T 15, Td 9. AvgSur200 should add 750, giving 850, 13, 7. Together with the vapour-pressure check and the 500 hPa-top sounding, that covers each fix. The level-search sounding needs a θse profile with a minimum in the middle. That way the last qualifying level and the true minimum differ.